The calculator has three wrong behaviours. A malformed number such as "1.2.3" is silently treated as 0 and evaluation carries on. A leading minus before a function, as in "-sin(30)", does not negate the function's result. Factorials of very large values keep looping long after the result is already infinite. Malformed numbers should be reported as an error, "-sin(30)" should give -0.5, and large factorials should stop promptly.

In the tokenizer, consecutive digits and decimal separators are collected into one string and passed to double.TryParse. The return value is ignored, so a string with two separators leaves dbl at 0, and that 0 becomes a token. I want to check the TryParse result and throw the existing ParseException with "Unerwartetes Token:" plus the collected text, which matches the wording the parser probably uses elsewhere. For the sign, the evaluator multiplies expressionList[0] by mul before CalcFunctions runs. With "-sin(30)" the first element is the function token, not a double, so the sign goes nowhere. Moving the sign step after CalcFunctions fixes that. The nearby comment should say the sign is applied after functions. "sin-30" must still give -0.5, because its minus belongs to the argument rather than the leading sign.

The factorial loop for value >= 1 multiplies down to zero. For huge inputs it keeps iterating even though erg is already infinity, so I stop it once double.IsInfinity(erg) holds. The result stays infinity either way. Tests should cover "-sin(30)" in degrees giving -0.5, "sin-30" still working, and "1.2.3" throwing ParseException.